The code in this class has small bits of clutter that make it harder to read. These include throwaway locals used only once, a `ToString()` called twice on the same value, and a boolean returned through a redundant ternary. The same patterns appear in other files too. I want these tidied so the code reads directly. Behaviour must not change: byte counts, the socket text, the port names and the bundle result should all stay exactly the same.

`CalculateTotalBytes` stores the kilobyte figure in a temporary, `ineRecieve`, which is read only once, and then takes `Math.Ceiling` of it. I can fold the division straight into the `Math.Ceiling` call. The `(double)` cast keeps it floating-point division, so the rounded-up value is unchanged. In the push path, `cvTxt` calls `_lineData.ToString().ToString()`. Calling `ToString()` on a string returns the same text, so one call is enough. `BuildBundle` keeps `_InputPort + 1` in a local, `ComPort2`. Inlining it needs parentheses, because without them the string concatenation would bind first and append the digits separately, giving the wrong port name. Finally, `i > 0 ? true : false` is simply `i > 0`.

The other files get the same kind of cleanup. These include pass-through result variables, objects that are allocated and then immediately overwritten, an unused `sKey`, an unused `bNames` where the `GetBundles()` call is kept for its side effect, and `q + 1` replaced by `len`. None of these should alter behaviour. A test should check three things: that `_comOut` still comes out as the service name followed by the numerically incremented port, that `_receivedKb` still rounds up, for example 1025 bytes giving "2", and that `BuildBundle` still returns false when `i` stays at 0.